Several engine test classes each carry their own private copies of the same helpers: running frames until a condition holds, reading a screen object's field by reflection, and checking that the game has finished starting. The copies can drift apart. One shared copy should serve every class.

Today each of these test classes defines a private static RunUntil, Field and Started. RunUntil runs `Engine.Run(1)` and sleeps a millisecond per frame, for up to `frames` frames (3000 by default), and then returns `done()`. Field reads an instance field, public or not, by reflection. Started checks that `CommonManager.Instance` exists and that `_isPreparaionEnd` is set. NewPlayer already has its own private Started, and these classes already import it with `using static`. So the natural home is NewPlayer. I'll make Started internal there and move RunUntil and Field in beside it, rather than create a separate helper class that every file would then have to import.

The local copies have to go, not just sit unused. A class's own static member takes precedence over one brought in by `using static`, so leftover copies would keep being called and could drift. The moved versions must behave exactly as before. Field should still fail at once on a misspelled name, since GetField returns null. No new test is needed. The existing engine tests should pass unchanged and show that the shared helpers behave like the old copies. Other test files probably have the same copies, and they still need a look.